When a recompiled Thumb function returns by popping the return address into PC, the CPSR Thumb bit ends up wrong. The exit code sets bit 5 of CPSR from bit 0 of R14, but a `pop {..., pc}` return has nothing to do with LR. The instruction set of the next code is decided by the address popped off the stack. A caller reached through such a return can therefore be run in the wrong state. The Thumb flag after these pop-to-PC exits should follow bit 0 of the actual popped return address, in every affected function.

At the end of these functions, after the pop-to-PC epilogue and the `IndirectJump`/`TailJump` dispatch, the code calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. The comments even say this mimics a BX return. A BX through the popped word uses that word's low bit, not LR's. In `FUN_0201DFC0`-style code the popped word is `ret_addr`, read from the stack slot after the saved registers. R14 at that point is whatever the function body last left in it, often a return from some inner BL. So the state written into CPSR can disagree with the address we just jumped to. This is the cause of the bug.

The fix is to use the value we already hold: `ret_addr & 1u`. The snag is scope. `ret_addr` is declared with `uint` inside the inner block of the pop sequence, sometimes inside a `do { } while(true)` or `while (true)` loop. The `WriteCPSR` sits after that loop. So I hoist the declaration to just before the loop and turn the inner declaration into a plain assignment. I prefer this to re-reading the stack slot at the exit: R13 has already moved past the frame by then, and a second memory read would be wrong or at best wasteful. Using R14 after forcing LR to equal the return address would change other semantics.

C# definite assignment is the edge case I care about. Every path that reaches the `WriteCPSR` after the loop must have gone through the pop. In these functions the loop exits by `break` right after the pop-and-jump, so the compiler should accept it. If any function has another path to that write, such as a `return` on unwind or a fall-through, it still needs a look, and the compiler will flag it. In the `FUN_0201E008` block-dispatch loop the only `break` follows the pop as well. The same pattern repeats across many generated function files. Each uses its own name for the popped word (`_sd`, `_ret`, `_ret_lp`, `loadedPC`, `_alu_pc`). All of them need the same hoist-and-substitute treatment, and the comments should stop mentioning LR.

A test should call one of these functions with a stacked return word whose low bit differs from R14's low bit at exit. It should check that CPSR bit 5 matches the popped word afterwards, in both the Thumb and ARM directions. It should also check that the mask `0xFF` and the other CPSR bits are left alone.